On the GPS report page, the employee checklist and the "select all companies" branch list ignore the current user's branch permissions. A user can see and pick employees and branches outside the branches they are assigned to. The query filter fragments that build the employee list are also shared by every request in the application, so one user's filter choices can show up in another user's list. Both lists should show only branches the logged-in user is permitted to see, and each request should build its own filters without being affected by other users.

Right now `qry1` through `qry4` are static fields on the page class. Static state is shared by every request in the application, so two users filling the employee checklist at the same time write into the same strings. One user's filters can end up in another user's query. Making them ordinary instance fields gives each page instance its own copy, and `qry4` still starts out empty. I need to confirm that nothing expects these values to carry over from one postback to the next, because instance fields do not survive a postback. If some handler relies on an earlier request having set them, it has to rebuild them itself.

The two employee-list queries append only `qry1`–`qry4` to the base `mst_employee` query. Nothing restricts them to the user's branches. Both code paths already have `branch1` in scope, and it is probably derived from `Session["Branch_per"]`. I'll add a `branchid in (select Item from dbo.SplitString(@per, ','))` clause and pass `branch1` as a `SqlParameter` so the comma-separated list is never concatenated into the SQL text. `TelreVo.BusinessObject.Select_GetQuery` takes only a string, so these calls move to `Database.ExecuteTextDataTable` with `Session["con"]`, which accepts parameters. The branch list already uses that helper elsewhere in the file.

The `SelectAllCommany` path currently loads every row of `Mst_Branch`. It gets the same `SplitString` filter, fed from `Session["Branch_per"]` through `Convert.ToString` so that a missing session value becomes an empty string rather than throwing. Binding still takes `dt2.Columns[0]` and `dt2.Columns[1]`, and `select *` keeps the same column order, so the checklist binding is unaffected.

There are edge cases to check. When the session value is empty, the filter matches nothing, so the lists come out empty. Both employee paths set `Session["Branch_per"]` to "0" in some branch of their logic. With the new filter, that matches only a branch whose id is 0, so I need to check what "0" is meant to represent. The `qry` fragments are still concatenated after the new clause, so they must keep starting with `and`. A test should log in as a user limited to a subset of branches and check three things: the employee checklist and the all-companies branch list contain only those branches, a user with no permitted branches sees empty lists, and two sessions with different filters building the list at the same time each get only their own results.